Several public names across the game scripts are misspelled, and every caller has to copy the typos. Examples are the static reward-ad flag on SdkCtrl, spelled "isRewarAdClosed", and the network-time method "GetTimeFormNet". Other identifiers have the same problem. The misspellings make the code hard to search and easy to get wrong. Everything should use correctly spelled names, with the game and its tests behaving exactly as they do now.

CarList's Update polls the static flag SdkCtrl.isRewarAdClosed together with SdkCtrl.isRewardAdGiven. It does this for both the car tryout and the weapon tryout, and each check has an equal-to-1 branch and a not-equal-to-1 branch. The misspelled field is declared on SdkCtrl. There, ShowAds and OnRewardClosed set it to true, and ResetRewardState clears it. Over, OfflineReward, Revive, ChestOpen, CommonDrop, the GameRun test helper and the SdkCtrlTests assertions all read or write it too. I could add a correctly spelled alias next to the old field. That would leave two names for one piece of state, and since the flag is a plain public static bool, a forwarding property buys nothing. A straight rename to isRewardAdClosed is cleaner.

In CarList the rename only touches the four conditions. The tryingCar and tryingWeapon logic and the calls to ResetRewardState and OnBtnCar stay as they are. This needs to be one coordinated rename, because C# refuses to compile if any reference is missed. The same holds for the other fixes: GetTimeFromNet, BossModeStatus, State and isPropEnemy. Serialized data probably does not matter here, because the flag is static and so never serialized. No new test is needed. The existing SdkCtrlTests tuple assertions still have to pass under the new name, which confirms the behavior is unchanged.